The manual posting list state carries clutter that hides what its methods do. Several methods declare an exception variable only to copy the caught exception into it and pass it on. The callback getter builds its result in a temporary. The zero-amount checks compare against a locally declared integer cast to decimal. The copy call casts dates that may already be the right type. Dispose tests the messages object for a type it probably already has. I want this tidied so each method reads plainly, with the same behaviour.

Most of this class's handlers share one pattern. A local VException ve is declared as null at the top, the catch block assigns the caught e to it, and ve is then passed to mController.ShowException or LoadExceptionHandler. From what I can tell, ve is never read anywhere else in those methods, so it only adds noise. The same goes for the delete loop, the save loop, NextState, the copy handler and the four cost unit and cost centre lookups. GetCallback declares cb as null, assigns it once and returns it. GetPreviousTransaction and GetFirstTransaction declare int null_value = 0 just to write (decimal) null_value == GetPos(0).Amount.

My plan is to pass e straight to the handler in every catch block and drop the ve declarations. GetCallback will return the result of GetActCostingTransactionDatasWithFilter directly, after SortCallback. The zero checks become GetPos(0).Amount == 0. I prefer this to a small shared helper for the catch-and-show pattern. The handlers differ in what they call (ShowException or LoadExceptionHandler), and in the two loops the catch also breaks. A helper would not remove the break and would only add an indirection. The compiler is a good guard for these removals: if some method still read ve after its catch, removing the declaration would fail to build rather than change behaviour.

Two edits depend on types I still need to confirm. In the copy handler I want to drop the (DateTime) casts on seqdate.ToDateTime() and refdate.ToDateTime(). That is only a pure cleanup if ToDateTime returns DateTime. If it returns DateTime?, the cast currently throws on null, and removing it would fail to compile, pick a different overload of CopyActCostingTransactionData, or pass a null date on without throwing. So I have to check the return type and the parameter types. In Dispose, I want to replace "mMessages is IDisposable" plus a cast with a null check and a direct Dispose call. That matches the old behaviour only if mMessages's declared type already implements IDisposable, and if Dispose is publicly callable on it rather than only through an explicit interface implementation. I need to look at the field's declaration before I make that change.

On the amount comparison: if Amount is decimal, comparing it with the literal 0 matches comparing with (decimal)0. If it is decimal?, both forms are lifted the same way and a null amount is still not equal to zero. Either way the early return of null is unchanged. It still happens when mBos is null or empty, or when the first amount is zero, and in GetPreviousTransaction also when the first entry is new. The rest of GetPreviousTransaction, which skips a new last entry, stays as it is.

Nothing outside this class should need to change. Every edit is local to a method body, and no signatures change. The comments next to these spots stay as they are, because they describe behaviour, not the temporaries: the comment on the first failing save stopping the loop, the one on the copy being a single call, and the one on mUserStringList being disposed only when mDeleteUser is set.

Since the goal is identical behaviour, the tests should pin down what a careless edit could break. GetFirstTransaction and GetPreviousTransaction should return null for an empty list and for a zero first amount, and return the expected entry otherwise, including the case with a new last entry. A VException thrown during a delete or a save should still reach ShowException and stop the loop. A lookup failure should still go to LoadExceptionHandler. The copy should receive the same dates taken from the dialog. Disposing the state should still dispose the messages object when one is set.